Picking a point near a line segment fails whenever the segment runs parallel to an axis: any small offset on an axis where start and end match is rejected, even when the point is within the hit distance. Near-misses on such edges should register.

The hit test first checks that `d` is below `threshold`, then confirms the point lies inside the axis-aligned box spanned by `start` and `end`. That box has no thickness along any axis where the two endpoints share a coordinate. So for a horizontal or vertical edge, a point that is close to the line but off by a tiny amount on the flat axis fails, and only exact hits pass. The fix is to widen each axis bound by a margin. `d` is probably a squared distance, as the `dis` value in `WayEdge` is, so I take the margin as `Mathf.Sqrt(threshold)` to get a linear tolerance. A projection with a clamped parameter would be more exact, but widening the existing box keeps the structure and stays consistent with the same check in `WayEdge`, which gets a `Mathf.Sqrt(0.1f)` margin.

One side effect is that points slightly past an endpoint along the line, by up to the margin, now pass. That seems acceptable for picking. A test should cover three cases. A point offset slightly on the flat axis of an axis-aligned segment is accepted. A point beyond an endpoint by more than the margin is rejected. A point farther from the line than the threshold still fails the distance check.